Matching invoices to credit notes must refuse whenever the ticked transactions fall on different calendar days. Today a selection can get through when a transaction on the same day but at a different time of day sits between two days, for example 1 July, 1 July at 15:00 and 9 July. Such a match should show the usual same-date warning and mark nothing as matched, so customer balances are not settled across dates.

The match screen is supposed to block the match with "Please make sure all transactions to be matched have the same date" when the tagged transactions span days. I suspect the date check compares full DateTime values, or stops after the first difference it finds, so a same-day entry with a different time hides the later, truly different day. The check should compare calendar dates only (.Date) across every tagged transaction rather than reacting to time-of-day differences. I'll confirm how the view model does the comparison before touching it. To pin this down, I'll write a test for customer 5 with opens 31 (1 July, 100), 32 (1 July 15:00, -40) and 33 (9 July, -60). It tags them all, sets the tagged total, runs MatchCommand, and asserts a null result, that exact message as the only one shown, and no DOCustomerOpen flagged Matched.

The finance charges preparation test also needs adjusting. It sets TwoMonths and expects the two-month behaviour, but it should state OneMonth = false explicitly as well. Setting TwoMonths probably no longer clears OneMonth for it, so the test should not rely on that. I still need to check how those period options interact in CustomerFinanceChargesViewModel.